In the derived-type helper extensions, the local that holds an assembly's type array is named `appdomain`. That name is misleading because the array holds the types of a single assembly, not an application domain. The local should be renamed so a reader doesn't assume the search spans every loaded assembly.

Three extension methods load a type array and then filter it: both `GetDerivedTypesWithinAssembly` overloads and `GetDerivedInterfacesWithinAssembly`. Each one calls `GetTypes()` on a single assembly. That is either `type.Assembly` or the `assembly` argument. The result goes into a local called `appdomain`. Someone skimming the code could reasonably think the lookup covers the whole AppDomain, which it does not. I'll rename the local to `types` in all three methods so the name matches what the variable holds.

This is a rename only. The `Where` predicates stay as they are, including the `IsInterface` filter and the `IsAssignableFrom` checks. The behaviour noted in the comments also stays: the type itself is included, and `ReflectionTypeLoadException` can be thrown. I could drop the local and return `GetTypes().Where(...)` directly, but keeping it separate preserves the shape of the code and its comments. The public signatures don't change, so no callers need edits. Existing tests of these methods should keep passing unchanged, and no new test is needed.